The settings components for the menu popup, window position, theme and custom game paths are hard to read and maintain. Locals carry meaningless names such as obj1 through obj4, str, text1, num1 and j. Simple checks are written in roundabout forms, and calls are cluttered with redundant casts and nullable wrappers. Some using directives and aliases add nothing. The popup settings code is the worst case. I want these files to read as ordinary hand-written C# with descriptive names and plain expressions, so future fixes are easy to review. What the settings do and what they store must not change at all.

The popup settings component reads and writes popupType, popupBanner, popupImage, popupHref and popupAlways under SOFTWARE\xslauncher. Every value it reads back lands in a local called obj1 through obj4 or obj, so I have to keep a mental map from number to registry value. Saving is harder still. A single bool? isChecked is reassigned inside the else-if conditions, as in (isChecked = this.MenuPopup.IsChecked).Value, and then reused later for HrefCheckBox. The path handlers test !(str != string.Empty) when they mean path == string.Empty.

The noise comes from a few repeated patterns. Every RegistryKey.SetValue argument is cast to object, which the object parameter already accepts. Every IsChecked assignment wraps the value in new bool?(true) or new bool?(false), which the implicit conversion already covers. Every Dispatch casts its action to ReduxAction. Href.Text.ToString() calls ToString on a string. None of these affect what gets stored. That includes popupAlways: passing Always.IsChecked.Value without the cast still boxes the same bool into the same SetValue(string, object) overload.

I will keep the structure and control flow exactly as they are and only rename and simplify. The locals become banner, image, href, always, popupType and path. I will read each IsChecked.Value directly in its condition and drop the shared isChecked temporary. A larger rewrite, such as mapping radio buttons to type strings through a table or pulling the registry key into a field, would also be cleaner, but it would mix behaviour risk into what should be a zero-risk readability pass. The existing comments explain subtle ordering, so they stay next to the lines they describe. These include why None is dispatched before the saved type, and why popupAlways is written for every popup type but reached only after a successful Custom check.

Some edge cases must not move. IsChecked.Value still throws if a control ever reports null, and that exception still lands in the surrounding catch, which shows the failure message. bool.Parse on popupAlways is unchanged. An empty popupHref still counts as no link. A failed Custom save still shows its message and returns before popupAlways is written and before either dispatch. Removing the ReduxAction cast assumes that ChangePopupType and ChangePosition already return a type Dispatch accepts. That is probably true, since the theme component dispatches CommonAction results without a cast, but the build has to confirm it. Once the casts are gone, the Redux and Redux.action usings are probably unused, and the compiler will say if they are not.

The sibling components in the same folder get the same treatment. In the position component, num1 and num2 become top and left, and the double casts on slider assignments go away. The negated equality checks on layout become !=. The tag check becomes a plain slider.Tag is string tag pattern, and the (object) casts before the int casts on SetValue are dropped, so top and left are still written as ints. In the theme component, the AADisplay and AAMessageBox aliases are removed in favour of the full System.Windows.Forms.Cursor name, a registry key named position is renamed registryKey, and Key.ToString() is dropped. In the custom game component, j becomes custom. Other files probably need the same pass, and I will check them one by one.

Since nothing should change, tests are regression checks. Saving each of None, Menu and Random should write that popupType and dispatch None followed by the saved type. A Custom save with both files present should write the banner, image and href, with href empty when the checkbox is off. A Custom save with a missing file should write nothing new to popupAlways and dispatch nothing. Loading should restore HrefCheckBox, Href and Always from stored values, including the "True" and "False" strings.